The level-selection and car-crash scripts reach components through redundant or outdated shortcuts, such as calling `.transform` on something that is already a Transform, or `.collider` on a Collider. The Unity scripting API no longer supports these shortcuts well. Clean this up so the scripts read plainly and build cleanly on current Unity, with behaviour unchanged.

In the circle layout and in the loop that turns the level tiles toward the camera, I call `levels.GetChild(i).transform`. `GetChild` already returns a Transform, so `.transform` just hands back the same object. It works, but it is noise, and it is the same habit that breaks elsewhere. The carCrash trigger handlers use `other.collider`, and that shortcut is one Unity is dropping. Dropping `.transform` here keeps every position and euler-angle assignment exactly the same, including the +180 on y after `LookAt`.

I could cache `levels.GetChild(i)` in a local, which would be tidier. I'll keep this to a mechanical cleanup so the behaviour is plainly the same, and leave restructuring for later. In carCrash, `other.name` and `other.tag` read the same GameObject values that `other.collider` did. `GetChild(2)` can be assigned to `parent` directly. A quick test should confirm that the tiles still sit on the circle facing the camera, and that cars still attach to the player's third child on trigger and return to carsParent on exit.